Setting a sensor calibration date through CAL:SENS:DATE reports success even when the backend refuses it. The gas board, for example, has no liquid-source module. A remote client then sees "No error" although nothing was stored. The refusal should surface as an error in the SCPI error queue.

Today the command handler parses the date string, calls ControllerAPI.SetLiquidSourceModuleCalibrationDate(role, t1), and then sets b to true regardless of the call's result. The call's outcome is ignored. A failed parse already yields InvalidParameters, but a backend refusal is reported as Success. I want the handler to take b directly from the API's result. Then a refusal flows into the existing InvalidParameters path and needs no new error kind. I'm assuming the method returns a bool that signals whether the date was stored, so that signature still needs a look.

For the test I use the running gas board fixture and send CAL:SENS:DATE 123456,2024,5,6 followed by SYST:ERR?. The queue should start with "-224,". I assert only on that prefix, not the full message text. That pins down that the refusal is no longer silently swallowed.